The delta image check and the short-circuit checks next to it use cryptic local and parameter names. There is `_c` for the acquisition device, `_d` for both a result object and a record layout, `_f` and `ff` for the check itself, `_b` or `b` for the pass flag, and `_v` for the report level. The header comment of the delta check repeats `_c`. Reading these routines means remembering what each underscore name stands for, and `_d` means different things in different places. I want readable names that say what each value is, with no change in behaviour, so the test code is easier to review and maintain.

In the delta check, Execute casts the incoming DeviceLink to Acquisition and stores it in `_c`. It switches `_c` to measurement mode and sets the packet kind to 0x10 plus the mode. It then fills a PacketShort from the threshold object, runs the delta test, and marshals the reply after a 4-byte header into DeltaData. After comparing the fields with the limits, it builds a DeltaResult into `_d`, calls RestorePreviousMode(100, 5) and returns `_d`. The DeltaResult constructor takes `_c`, `_f`, `b` and `_d`, which are the device, the runner, the pass flag and the data. ToReport takes `_v`. None of these names tells the reader what the value is. The file's header comment even cites `_c.SwitchMode` and `_c.RestorePreviousMode`, so the problem leaks into the documentation.

The fix is purely a rename. The device becomes `device`, and the returned result becomes `outcome`. In the constructor, the runner becomes `check`, the bool becomes `passed` and the DeltaData becomes `delta`. The report argument becomes `level`. I pick `check` because the sibling short-test result classes also take their owning check object as a constructor parameter. Using one word across all of them makes the constructors read alike. I also update the header comment to say `device.SwitchMode` and `device.RestorePreviousMode(100, 5)`, so it matches the code.

The same naming applies to the CS, CD and CD-CS short checks, where `_c` and `_d` also appear. There `_d` is a RecordLayout field, not a result, which is exactly the confusion this work removes. That field becomes `layout`. Inside CsShortResult.ToReport, a StringBuilder is also named `_c`, which shadows the meaning the name has elsewhere. It needs its own descriptive name, and I still need to check what the rest of that method uses. The constructors' `_p`, `ff` and `_b` become `layout`, `check` and `passed`. Other checks in the project probably follow the same pattern. They still need a look so the vocabulary stays consistent, but I won't assume which ones use it.

The edge cases are about scoping and not shadowing. `device` must not collide with any existing field or parameter in these classes. In the result constructors, the parameter `layout` sits next to the field `range` and not a field named `layout`, so there is no ambiguity there. In the short checks, the field is now called `layout` while the result constructor has a parameter of the same name. These are separate classes, so that is fine. ToReport overrides a base method, and renaming its parameter doesn't affect the override.

Nothing in the behaviour should move. The mode switch, the 0x10 + nMode packet kind, the 4-byte header offset, the threshold comparisons and the RestorePreviousMode(100, 5) call all stay identical. The existing tests for these checks should pass unchanged. If I add anything, it should pin the outcome: DeltaResult.ToReport(2) returns DeltaData's text, and any other level returns the summary line. The pass flag passed into the constructor should also reach the result unchanged.